The branch takeover service no longer lines up with the current names of the share-status and branch-connection-type enum members, so the project cannot build. It should refer to the status for finished imports and to the fixed-IP connection type by their current names, and keep its behaviour: an already-imported request is refused, and a fixed-IP address is still resolved and checked.

Today the service refers to `PaylasimDurumu.IceAktarildi` in two places. One is the guard that returns Conflict with "Bu isteğin verileri daha önce alındı…" and the other is the status it reports in `SubeDevralmaDurumRes` after a successful import. `HedefAdresiCoz` also branches on `SubeBaglantiTuru.TekKapi` to run the address through `TekKapiAdresi.Coz`. Enum members are being renamed across the solution: in other services `Kapandi`, `Acik`, `Iptal` and `Alim` now take the place of older names. These references therefore need to use the names the enums have now, which are probably `Tamamlandi` and `SabitIp`. The fix is a rename of the references only. I am not adding aliases or mapping code. The `IceAktarildi = true` flag on the response is a separate property, so it keeps its name.

One edge case matters. The guard and the result must both use the same member. If they don't, a completed request would not be recognised when it is fetched again. I still need to confirm that `Tamamlandi` has the numeric value that `IceAktarildi` had, because states that are already stored or coming from the centre depend on it. Tests should check three things. Fetching a completed request a second time returns Conflict. A successful import reports `Tamamlandi`. A `SabitIp` connection with an empty address returns "Merkezin sabit IP adresini girin."